The FTP server form no longer compiles. Its DataChanged handler still refers to the old Insert, Update and Delete change-type names, and those have since been renamed. The form should build again and keep its grid in step with inserted and deleted FTP servers.

FTPServer_DataChanged switches on e.Change. For an insert it adds e.BE to FTPServerList, but only when the list exists. For a delete it removes e.BE. An update does nothing. Every case ends by refreshing dgvFTPServer. The ChangeType enum on DataChangedEventsArgs now uses past-tense members, Inserted, Updated and Deleted, so the old member names no longer resolve. The smallest fix is to rename the three Case labels and leave the behaviour as it is. Other forms that handle DataChanged probably need the same rename, so I should search for ChangeType usages across the project.

One oddity remains. The Deleted branch calls FTPServerList.Remove without the Nothing check that the Inserted branch has. I am not changing that here because it falls outside this rename. A test should raise Inserted and Deleted events with a BaseEntity and check that FTPServerList grows and then shrinks. It should also check that an Updated event leaves the list unchanged.